The friends job test does not check what happens when a player presses "send all" a second time on the same day. The game server refuses that repeat gift, and the player should see the "sent already today" message in a dialog. The test should cover this so a regression in that refusal path is caught.

Today FriendsListRequestsSearchAndStamina collects the stamina gifts and then taps Button_AllSend once. It asserts that my UserNo is now in both friends' StaminaGifts and that the first row's Button_Slot_2 is inactive. After that it moves on to the requests tab. Nothing exercises the server's answer when the same send all is made again. Other files probably have to change so the fake game server returns that refusal and the client shows it. That still needs a look.

I'm putting the step right after the first send all, where the state is already set up. It taps Button_List/Button_AllSend again, waits until Toasts() contains the localized NetworkMsg196 string from Info_Manager.instance.String, and dismisses the dialog with Button_OK so the tab switch that follows isn't blocked. I compare against the localized string rather than a literal, so the test follows whatever the string table says. The header comment on Job 27 gets the new step too.